Loading a save or map that lacks some optional state crashes the game. A save without the map range flags throws as soon as the player steps into a named range. Voice markers that were never started throw when their clocks are stopped. Both cases should just work.

In the map-entry routine, the whetering callback writes sv.map_range[1] = true whenever the player stands in a named range. The null check that allocates sv.map_range runs only after that callback. So a save whose map_range is null throws a NullReferenceException there. The fix is to allocate the bool[2] before whetering runs, because the callback relies on it. Moving the check up is simpler than guarding every write inside the lambda. The later `if (range)` branch then also sees an array that is already allocated. In the marker loop, tm is assigned only in setClockSign, so a Position that bfVoiceSign never started has a null tm and xy.tm.stop() throws. A null-conditional stop is enough here: a marker with no clock has nothing to stop, and func_tf is still cleared.

The sign command handler in another file has the same unguarded stop() calls, and its clear branch calls voice_sign.Clear() on a list that can be null. Those need the same guards. Tests should null SaveState.map_range before walking into a range and still hear the range's name and its event text. They should also null map.voice_sign, then run "sign clear" followed by "sign add" and still get one marker with the expected pan and gain.